Tests that press Browse and pick a file in the Mono open-file dialog are unreliable. The dialog opens in the last folder used, which may no longer exist, so typing just the file name can fail to select the file. Browse-driven tests should reliably pick the intended file whatever folder the dialog starts in.

Right now the Browse helper clicks the button and, for each dialog that appears, finds the plain ComboBox with DropDown style, sets its text to the full file path and presses "Open". Mono's file dialog starts in the last folder it used. That folder may be a deleted temp directory from an earlier test, so a single typed path can go wrong. The BilToNetCDF tests already handle this. They type the folder first and press the button, then type the file and press it again, and they accept either "Open" or "Save".

Instead of copying that loop a second time, I'll move it into a shared module routine, ChooseInFileDialog. Browse will call it and so will BilToNetCDFTests. The routine should keep the early return when no such ComboBox exists, because Browse's callback also sees forms that are not file dialogs and it must leave those alone. For a test, a Browse whose dialog starts in a stale folder should still end with the control holding the chosen path.